The routine in BAT367 that prepares the file control blocks for games.dat, atbats.dat and clips.dat holds three nearly identical blocks of about twenty statements each. They differ only in the block's offset in working storage, the file name, the record length and the key length. That makes the routine hard to read, and any fix to the block layout has to be made three times without a slip. I want one shared way to build an indexed file's block, so each file is described by its own values. The bytes written to working storage and the order of the follow-up calls must stay exactly as they are.

Today `_MF_PERFORM_4_22` aliases `_MF_WSBLOCK` as `_MF_LC1` and runs three braced blocks. Each block clears 216 bytes at the block's base and sets byte +5 to 2 and byte +7 to 128. It stores 20 at +54 and the record length at both +92 and +96, then puts the file name into a 20-byte field at +216. Next it clears and fills a 40-byte key definition at +236: 40 at +0, 1 at +6 and +14, 30 at +16, 0 at +32 and the key length at +36. Last, it stores three references at +164, +172 and +188, pointing at +276, +216 and +236. Each block then calls one of `ew`, `ex` or `fa` with `_MF_LCDATA`.

The only things that change between the blocks are the base (729496, 730008, 731848), the name ("games.dat", "atbats.dat", "clips.dat"), the record length (60, 820, 210) and the key length (6, 19, 19). That is a clear case for one parameterized routine. I'll add `_MF_PERFORM_4_27(int fcd, string name, uint recordLength, uint keyLength)` with the same `SpecialName` attribute and a summary that records the layout. `_MF_PERFORM_4_22` then becomes three pairs: a helper call followed by the original `ew`, `ex` or `fa` call. The sibling change in BAT365 follows the same pattern with its own helper, which suggests this is the intended style for these blocks. Its sequence differs a little, though. There the zero stores at +160, +168 and +184 are written explicitly, and no `InitBlock` call appears in the lines I'll touch. So I'll keep this file's own sequence and not copy that one.

I am deliberately leaving the follow-up calls outside the helper. `ew`, `ex` and `fa` are distinct, and folding them in would need a delegate or a selector argument just to save one line per file. Keeping them at the call site also keeps the interleaving visible: each block is fully built before its call runs, exactly as now. A data-driven table of offsets and names would shorten things further, but three rows don't justify it. Inline calls with literal arguments read more like the comments above them.

A few details need care. The record and key lengths were previously written as `(uint)60` and similar casts. Taking them as `uint` parameters passes the same values to `CompX.Store32bitU` without a cast. The name still goes through `Helper.MoveStringToAlpha` with a width of 20, so padding behaviour is unchanged. The 216-byte clear still runs before anything else, so the bytes at +160, +168 and +184 are still zero when the references are stored. The helper keeps its own `_MF_LC1` alias. The reference stores keep using `_MF_WSBLOCK` directly, the same array, so addresses come out identical. `_MF_PERFORM_4_22` no longer needs its local alias.

I also need to confirm that `_MF_PERFORM_4_27` is not already taken in this partial class. Since BAT367 is partial, other parts of the class need a look too. Any callers of `_MF_PERFORM_4_22` are unaffected, because its signature stays the same.

For a test, I'd snapshot the working storage regions at 729496, 730008 and 731848 after `_MF_PERFORM_4_22` runs. Each snapshot should span the block, the name, the key definition and the reference fields. The test should check the byte values for each file, especially the lengths at +92, +96 and +236+36 and the three stored references. It should also confirm that `ew`, `ex` and `fa` each see their block fully populated when they are called.